Saving an immunization crashes when allocation is not deferred and a lot allocation object exists but its lot or quantity is empty. This can happen, for example, for a vaccine that isn't stocked. The save should go through without building a dispense instead of throwing.

When building the result model, the code sets AllocateLater. If AllocateLater is false and LotAllocation is non-null, it constructs a LITransDispenseArg from LotAllocation.LotId.Value and LotAllocation.QtyAllocated.Value. The comment says SecondaryValidate guarantees both nullables are set for stocked vaccines. That only holds for stocked vaccines. A LotAllocation that is present but has a null LotId or QtyAllocated probably reaches this path for non-stocked vaccines or partially filled forms, and .Value then throws InvalidOperationException.

I'll add HasValue checks for both fields to the condition. That way a dispense is built only when a lot and a quantity are both actually set. I'm not moving the guarantee into validation, because non-stocked items legitimately have no lot. Skipping the dispense matches what already happens when LotAllocation is null. I'll rewrite the comment to say this. Tests should cover each field null on its own, both set (the DispenseArg must still be created), and AllocateLater true (still no dispense).